Several methods in the core controller base class put a value in a local variable and then use it once on the very next line. Examples are the localization service in the insufficient-permissions JSON helper and the converted language id in the locale-building loop. This adds clutter with no gain. The wanted outcome is the same code without these single-use locals and with exactly the same behaviour. The same cleanup is being applied in other parts of the codebase.

In AccessDeniedNotSufficientPermissionsJson the code resolves an ILocalizationService into a local through LocalizationServiceResolver and ServiceFactoryReader. It uses that local only once, in the LocalizedTextLookup call with CoreStringResources.ExceptionNotSufficientPermissions. The locale loop does the same with languageId: it computes the value with IdentityConversion over IdentityConvertorReader and LanguageIdExtractor, then assigns it straight to locale.LanguageId. I will fold each expression into the place that uses it. The calls run in the same order and take the same arguments, so nothing changes at runtime. The service is still resolved before the lookup. LanguageId is still set before the configure callback runs, which the existing comment says the callback relies on. The Activator.CreateInstance requirement stays as it is.

I am not adding a helper or caching the localization service. That would change how and when the service gets resolved, which goes beyond this cleanup. No other code in this file needs to change. Tests should still confirm two things. The JSON error report should carry the localized permissions message. Each generated locale should have the converted LanguageId set before configure is invoked.